Peabody and the two door neighbours each carry their own copy of the same candy-giving and "busy for a moment" behaviour. I want all candy-giving neighbours to share one definition, so that a tweak to the sound, the amount or the busy time applies to every door at once.

Today Peabody derives from MovingActor and has its own busySeconds field and Busy property. It also has a GiveCandy that plays "DefaultItem", adds one to the player's NumCandy and sets busySeconds to 1, plus an Update override that counts the timer down. NeighborMan and NeighborLady have the same members word for word. I am pulling these into one CandyNeighbor class based on MovingActor and making all three derive from it. A base class fits better than a helper object because callers probably use Busy and GiveCandy directly on the actor, and inheritance keeps those calls working. Peabody's constructor and its Stand and Oowoo sequences stay as they are.

One caveat: NeighborMan and NeighborLady currently derive from Speaker. Moving them onto a MovingActor-based class may drop whatever Speaker gives them. I still need to check whether anything calls Speaker features on these two. A test should confirm three things for each neighbour: GiveCandy adds exactly one candy, Busy is true right after the call, and Busy turns false once about a second of updates has passed.